The title menu's sound options panel can't be used with the pointer in the example meta scene. Its sliders are inactive or unsized, so hovering them never shows their arrows, and the panel has no Back button. Tests have to call OnLeft directly rather than drive the real menu. The panel should work like the difficulty and controls panels.

The example meta setup already wires several panels into a usable menu. Difficulty gets its buttons reparented under changedButtons and confirmPopup. Controls is shown and gets Rebind and Back menu buttons. The SoundPanel gets none of this. Its SliderButton children may be inactive or zero-sized, so a pointer resting on one never shows the left and right arrows. It also has no way back to the main mode. That is probably why the J35 test jumps straight to MenuMode.soundOptions and calls master.OnLeft instead of going through the title Options path.

I'll find the SoundPanel in the scene with GetComponentInChildren(true) so an inactive panel is still found. I'll activate each slider, including inactive ones, and give it a fixed 400 by 40 size so the pointer can land on it. Then I'll show the panel and add a Back button to MenuMode.main, the same way controls does. Sizing in the setup keeps the tests honest: they move the mouse onto master and click its leftButton. The test should check that one left click gives a volume of 0.9 and writes it to the local options file.